The audio signal info cache in the public data adapter is written without holding the adapter's lock. Other access to the cache may run concurrently, so entries could be corrupted or read inconsistently. The write for each AudioIndex needs to be synchronized with the rest of the adapter's state.

Right now, when an audio signal arrives, the handler maps it to the public AudioSignalInfo type. It then stores publicAudioSignalInfo.AudioInfo into the publicAudioSignalInfo dictionary keyed by AudioIndex, and the comment says outright that this write does not take adapterLock. The adapter already has adapterLock, so other access to this cache probably happens under it. An unguarded indexer write on a plain dictionary can race with those readers or with other writers. That risks a corrupted dictionary or a torn snapshot.

I'll wrap only the dictionary assignment in lock (this.adapterLock) and update the comment to match. The mapping stays outside the lock so it isn't held longer than needed. The PublicDataChanged invoke also stays outside, so subscribers never run while the lock is held, which avoids reentrancy or deadlock if a handler calls back into the adapter. I still need to check that every reader of publicAudioSignalInfo takes the same lock. A test should fire signals for the same and different indices from several threads while reading the cache, and check that the last write for each index wins with no exceptions.